The main menu has no way into the auction house. Players can reach the exchange, settings and red packets from it, but not auctions, so the buy and sell auction screens cannot be opened from the menu. Add a main-menu button that opens the auction window.

In OnInit, DlgMainMenu wires each of its buttons (_exchangeButton, _settingButton, _redPacketButton) to open its dialog through UEGlobal.GetUIMan().OpenDialog<T>(false). The auction window, DlgAuctionMain, is being filled in to host a buy tab and a sell tab, but nothing in the menu opens it. The fix is one more public DlgButton field, _auctionButton, wired the same way to OpenDialog<DlgAuctionMain>(false). I'm following the existing pattern rather than routing through some other entry point, so that the menu stays uniform.

The field is public and probably assigned in the prefab, so the menu prefab needs the button hooked up. Otherwise SetOnClickCallback runs on null at the end of OnInit, after the other buttons are already wired. DlgAuctionMain needs its "AUCTION_TAB" strings too. A test should check that the click opens DlgAuctionMain, and that the window's first tab, buy, then opens the filter dialog.